Clean up redundant code in the column-description and descriptor-allocation paths. A boolean is cast and then wrapped in a needless `? true : false`, and an out parameter is set to null just before it is reassigned. Behaviour must not change.

When building column type info from the schema table, the code casts the "AllowDBNull" value to bool and then runs it through a ternary that returns true or false. That is the same value, so a plain cast is enough. In AllocateDescriptor, `output` is set to null and then, with nothing reading it in between, set to a new DescriptorCollection(numArgs, numArgsUsed). The null store is dead and only makes the reader wonder whether something depends on it. The constructor is called right after, so if it throws, the out value is never seen by the caller. Dropping the null line therefore changes nothing.

The same kind of dead assignment shows up elsewhere: a `result` local that is declared null and only assigned later, and a `hasReturn = false` default. Those go in the same pass. I keep Nullable as a direct cast and do not switch to a pattern that would treat a DBNull value as false. That would quietly change the semantics, since today such a value throws on the cast. No new tests are needed. The existing tests over nullable and non-nullable columns and over descriptor allocation should still pass, and that is what confirms nothing changed.